The tests for the csharpdemo sample windows mostly prove that buttons run and that the document's state changes. They do not exercise the drawing the way a user does. Selection is set up by adding units to the document's selection directly. Units drawn by button are never placed with the mouse. Geometry, scrolling and selection by clicking on the canvas go unchecked. As a result, regressions in mouse drawing, shift-click multi-select, scrolling to the end of a wide drawing, and unit bounds can pass unnoticed. The tests should drive the canvas through mouse input and assert on what the user would actually see.

In the DrawNewunitByMouse tests, the existing unit-deletion tests click btnRect and btncircle and then call Doc(w).Selection.Add with the sheet's first unit. This skips the real path entirely: the units are never placed by a mouse drag, and nobody clicks to select them. The parameterised draw test only checks the selected unit's name and the sheet's unit count after the button click. It never completes the drag that actually draws the shape. So whatever the control does on OnMouseDown/OnMouseUp is effectively untested.

I want the tests to act like a user. For the button-driven draw test, I send a mouse down at 50,60 and a mouse up at 250,360, then look at the unit. Some units are composites, so I read the child count through unit.Execute("UnitCount"). When there are children, I assert that the maximum Bottom among them is 360, the point where the drag ended. I guard on children > 0 because simple shapes have none, and the Max over an empty range would throw.

For the selection tests, I factor out a helper, DrawRectAndCircle. It draws rect1 at 10,10–60,60 and circle1 at 100,10–150,60, and circle1 stays selected afterwards. A shift-click at 30,30 should then add rect1, so enumeration gives "circle1,rect1,". The delete-unit message should remain "Please select a unit first." while two units are selected. A second shift-click at 120,30 should toggle circle1 off, leaving "rect1,". A plain click at 30,30 then selects rect1 alone before btnDelUnit, and circle1 survives.

Shift-click needs Control.ModifierKeys to report Shift. Under Mono this reads the X11 keyboard state table, so the SampleWindow helper has to poke the ShiftKey entry via reflection and clear it afterwards. That is fragile, but it is the only way to get a real modifier without a key event pump. The test also needs System.Windows.Forms, which brings in the ScrollableControl and System.Drawing Point usings.

In the size test, I want to know that scrolling reaches the end of the drawing. I subscribe to the control's OnMouseMove to capture e.x. The inner view is the control's first child, cast to ScrollableControl. I set AutoScrollPosition far to the right, then move the mouse to the last visible client column. The document x reported there should be at least right - 1. If it is less, the scroll extent is too small to show the unit.

The subdrawing test should also pin the bounds of the element placed by button2: 10, 30, 180, 110. That catches a change in where the element is placed, not just the fact that it exists. Elsewhere, the multi-ActiveX tests are moving the same way. They click toolbar cells on vg2 and check that units land in vg1, each new unit beside the last. They also check that coordinate mode affects whether a click at 150,90 selects rect1, and that a unit added from the design bar can be selected by clicking it.